The document's change-tracking code, which gathers added and deleted designer objects and reports them to the view manager, uses the same meaningless loop variable name, obj2, for several different things: children of an inserted group, children of a re-added old group, and the buffered deleted and added objects. The same vague naming appears elsewhere in the diagram code. This makes the notification logic hard to read and review. I want these variables to say what they hold, so that each loop's purpose is clear. Behaviour must stay exactly the same.

Today the group-insert handling walks the objects returned by GetTypeMatchObjects for the added group, and separately for addOldGrp. Each object is bound to obj2, and when it IsSelfContained, the document is not Loading, and it is not IsDummyDocument, its info and the object go into m_addedObjectInfos and m_addedObjects. Later, when not Loading, one loop over m_deletedObjects calls m_viewManager.DeletedObject and another over m_addedObjects calls AddedObject. Both loops also use obj2. Nothing is wrong with the logic. The trouble is that obj2 means "child of a group" in one place and "buffered deleted/added object" in another, so a reader has to work out the meaning from context each time.

I plan to rename by role: child in the two group-traversal loops, and deletedObj and addedObj in the two flush loops. Each loop declares its own foreach variable, so the renames stay inside their loops and cannot shadow or collide with anything outside. In the same way, in the block-children handling elsewhere, the temporary cast result tmp becomes designerObj. I am not extracting the duplicated group-traversal loops into a helper, even though the repetition invites it. That would be a structural change, and this pass should stay purely cosmetic and easy to verify.

Because only local names change, the conditions, the order of calls, and the clearing of m_deletedObjects and m_deletedObjectInfos stay as they are. Deletions are still reported before additions. No new test is really needed. Existing tests that insert a group with self-contained children and check the DeletedObject/AddedObject notifications, and their order, should pass unchanged. Building the project is enough to confirm that no reference was missed.